In the building (Gebäude) dialog, removing a building with "Aus dem Projekt entfernen" should stay undone in the database until the user confirms with OK. Pressing OK should then save the list, deleting the removed building together with its zones and their components. Today, closing with OK does not run the list save itself, so a removal the user has confirmed can fail to reach the database. If saving fails, the dialog should stay open with the error message rather than close as if everything were fine. Cancel should keep discarding the removal as before.

Right now BeiErgebnis in the dialog only fires Abgebrochen on cancel and then passes the result to Geschlossen. Nothing on the OK path calls ListeSpeichern. The existing test reflects that: it takes a row out of the `zeilen` list by hand, calls the `ListeSpeichern` delegate from the page dictionary directly, and checks for an empty error string. That shows the delete logic works, but not that a user's OK ever reaches it. The gap is that OK and the list save are two separate steps.

My fix is to save inside BeiErgebnis when the result is OK and a ListeSpeichern is present, going through StillSpeichern(false). If that reports failure, I return without raising Geschlossen, so the dialog stays open with its message. I prefer this to having each caller save after Geschlossen because only the dialog can keep itself open on failure. It also keeps the promise that a removal means nothing until OK. The null check on ListeSpeichern leaves pages that supply no list save working as they do now. Cancel still skips the save and still fires Abgebrochen.

Edge cases: a failed save must not invoke Geschlossen, or the caller would treat the dialog as confirmed. Removing a row alone must not delete anything, so the building count must be unchanged right after the remove click. The copy count in the delete notice, which the test name mentions, should stay as it is. I still need to look at how StillSpeichern reports failure and check that its argument fits this path.

The test should drive the real component through bUnit rather than the delegate. It needs a BunitContext with loose JS interop and the help service registered, and it renders GebaeudeDialog with the page dictionary. It ticks the second "Halle" checkbox, clicks "Aus dem Projekt entfernen", and asserts two rows are still in Tab_Gebaeude. Then it presses the primary button in the last SpeichernLeiste and checks that only building `a` remains, with no zones or components left. This needs `using Bunit` and the DependencyInjection namespace. It reuses the Zeigen helper from ProjektDatenquelleKatalogGabenTests, and the test is renamed to describe OK-driven saving.